Cloud save and the leaderboard in GameCenter do not behave for signed-in players. Saved data is stored under the device ID rather than the player's account. Loading shows a success message but the downloaded progress never reaches the game. The leaderboard also leaves one stale row visible past the real entries.

Right now the save request builds its UserIn with UserName set to SystemInfo.deviceUniqueIdentifier. Saves therefore belong to the device, not to the name the player registered or signed in with. The fix is to use authentication.userName there, so save and load both key on the same account across devices. In the load handler, the status 0 branch reloads the level and shows the success message, but it never stores getUser.Detail. I need to assign it to DataManager.value before the reload so the scene comes back with the restored data.

On the leaderboard, the loop that hides unused rows goes while b > a. Index a itself is the first slot past the filled entries, and it stays active with old content. The loop should be b >= a. A test should register a player, open the board, and check that exactly the real rows are active, with the player's own row highlighted.